The passport section of the XML export hands the shared node helper a label that mixes indentation and angle brackets (for example "    <LastName>") instead of a plain element name. The Others and SecureNotes exporters are being moved to pass bare element names, and the passport exporter needs the same treatment. Each field (LastName, FirstName, MiddleName, Gender, Number, ExpirationDate, Country) should come out as a proper element with that name, still indented four spaces inside Passport. Exports that open or close element names wrongly are useless to anyone importing or reading the file.

Right now the passport exporter builds its section line by line. It writes the Passport open and close tags itself. For every field in between, it calls DataEntryConnectionTypeDescriptor.GetXmlNode with a first argument that already holds four spaces of indentation plus the whole opening tag, like "    <Gender>". That only works if GetXmlNode treats its first argument as a finished opening tag and works out the closing tag from it. The helper is moving to a contract where it takes a bare element name and wraps the value in matching tags itself. The sibling exporters for Others and SecureNotes are being converted to that form. If the passport exporter kept its old argument shape, the helper would probably build element names containing spaces and brackets, which gives XML that does not parse.

The fix is simple: pass "LastName", "FirstName", "MiddleName", "Gender", "Number", "ExpirationDate" and "Country" as names, and prepend the four-space indent to the string the helper returns. I am keeping the indentation outside the helper rather than adding an indent parameter, because that matches how Others and SecureNotes handle it. The output layout stays the same, and GetXmlNode stays focused on a single node. The values themselves do not change. Gender still goes through LocalizationService.GetEnumText, the expiration date through ToShortDateString, and the country through Kernel.CountryService.GetCountryName. The existing comment about culture-dependent output therefore still holds. Whether GetXmlNode escapes special characters in values, for example a name containing an ampersand, still needs a look, but this change does not affect it.

A test should build a connection with every passport field filled in and check the exact exported text. That means the Passport wrapper at two spaces, and each child element at four spaces with matching open and close tags named exactly as above. It should also parse the result as XML. An empty MiddleName is worth including to confirm that an empty value still yields a well-formed element.